The project save routine clutters its BinaryWriter calls with casts to int and float on values that probably already have those types. The noise hides which overload each write uses, in a format where every field is read back in strict order. The casts should go, and the saved files must stay byte-for-byte identical so existing projects still load.

The save code writes a version number, then the project name's length, then the name only when it is non-empty, then a long run of fields in a fixed order. Several writes wrap their argument in a cast: the name's Length, hsbSmooth.Value and hsbZoom.Value, nNumPlane[i] inside the loop, SnapSize and nIsoMode. Text.Length and a scroll bar's Value are already int, so those casts do nothing. I only drop a cast where the value's own type is the same as the cast type. That way the overload the compiler picks, and the number of bytes written, stay the same.

The risk sits in the fields whose declarations I still need to check. If SnapSize is a double, removing the float cast would move the call to Write(double) and write eight bytes where the reader expects four, which would shift every field after it. If nNumPlane or nIsoMode were long or short, the same kind of break would happen. I confirm these are int and float before changing anything. The reader needs no change. A round-trip test should save a project with a non-empty name and non-default snap, iso and plane values, compare the bytes with a file from the current build, and load it back.